Two tactic bugs need fixing and pinning with a board test. When ELECWAVE strips MINE LAYER from a troop, that troop still drops a mine on its next move. After MAN UP!, the troop's extra health does not survive the next hit. Both should hold.

In Tactics, the ELECWAVE handler walks the affected troops and strips abilities. It never touches the troop's hasLandMine flag. A mine layer that had already armed a mine keeps the flag, so on its next move it still leaves a mine behind in the zone it vacates. I clear the flag right after the strip whenever the card no longer has MINE LAYER. I could instead re-check the ability wherever the mine is dropped. But clearing it at the point where the ability is lost keeps the flag truthful for anything else that reads it, such as saving or the UI.

MAN UP! stacks ARMOR and adds 2 to troop and card health, but leaves maxHealthPoints as it was. The bonus probably gets clamped back to the old maximum the next time health is adjusted. Raising maxHealthPoints by the same 2 keeps the three values consistent.

The board test places a COSMIUM PILLBUG at Blue8 with hasLandMine set. Yellow casts ELECWAVE, and after Blue's turn the test expects the pillbug at Blue7 with no blue mine left at Blue8. It then casts MAN UP! on an SMC GRUNT, applies a -1 health hit, and expects 4 health points.